When several fish die from one hit, a player's score is over-credited. Each listed fish adds the whole kill total instead of its own gold. This applies both when the fish is already gone and when the coin-and-score effect plays. The player should gain exactly the sum of the listed fish's gold.

Today the kill handling walks the list of fish-gold pairs. When a listed fish is still alive, it goes down a separate path. When the fish has already been recycled, the code calls player.AddScore(info.SumGold). The coroutine that later shows coins does the same thing: it passes sumGold into ShowCoinAndScoreComponent.AddScore. Since this runs once per fish, a kill of three fish credits three times the total. The fix is to credit each fish's own gold at both spots, fishDieGoldPair.Gold in the recycled branch and gold in the coroutine. Per-fish amounts then add up to SumGold naturally.

I could instead credit SumGold only once outside the loop. That would break the per-fish coin effect, and it would muddle things when some fish are present and some are gone. The coroutine's callers must now actually pass a per-fish gold value, so its signature and call sites need a look. A test should kill several fish at once, some already recycled, and assert the score rises by exactly SumGold.